The revenge manager's method that resets the "player finished duel" flag is named `SetPlayerFinishDuel`, but it actually clears the flag. Callers read as if they set it. It should be renamed so callers say what it does. The redundant `(GameObject)` casts on `Instantiate` should also be tidied up.

In `RevengePanel`, the close path checks `RevengeManager.Manager.playerFinishDuel` and then calls `SetPlayerFinishDuel()`. That method assigns `playerFinishDuel = false`, so the name says the opposite of what happens. The comment around it already speaks of clearing the flag. I'll rename the method in `RevengeManager` to `ClearPlayerFinishDuel` and update this caller. Behaviour does not change: the flag is cleared and `Setup()` runs only after a finished duel. Otherwise the pending challenge stays up. Other callers of the old name probably exist and need a search, because any I miss will fail to compile, which at least makes them easy to find.

While I'm here, I'll drop the `(GameObject)` cast on `Instantiate(coinsNotification)`. The generic overload returns the same type as the field it is given, probably a `GameObject`, so the cast is noise. The same cleanup applies in `PlayerStateManager.PlayDeadByPieces`. A test should confirm that closing after a finished duel resets `playerFinishDuel` to false and that closing otherwise leaves it untouched.